When I delete a client while its details are loaded in the edit form, the form stays filled and still points at the deleted record. Saving afterwards then tries to update a client that no longer exists. The form should reset whenever the client being edited is deleted.

The delete handler takes the selected ClientModel from dgClients and asks for confirmation. It then runs the delete command by Id and calls ChargerDonnees to reload the grid. Nothing touches idEnCours or the form fields, and the existing comment even says idEnCours keeps pointing at the deleted row until the form is cleared. A later save would probably take the update path with a stale Id and affect zero rows, or confuse the user.

The fix is to call ViderChampsClient after the delete succeeds, but only when idEnCours equals s.Id. Deleting some other client must not wipe an edit in progress. I clear the form before ChargerDonnees so the reload starts from a consistent state, and I update the comment to match. A test should pin down that deleting the edited client resets the form and deleting a different client leaves it intact.